Two problems in UnitIcon. When an icon switches to a different card, the new card's stats can pick up leftover values from the previous card. The "is empty" check also reads a flag that Set and Empty never change, so it can give the wrong answer. Both should reflect the icon's current state.

When the card ID differs, the current code calls SetParameterByLevel on the existing m_cardData. That reuses one object across cards, so any field that SetParameterByLevel does not overwrite probably carries over from the old card. I will build a fresh CardData right before that call, inside the same cardID-changed branch. Setting the same card again with a new level or break count still keeps the old parameters, as the existing comment says. I am not changing that behaviour here. Other places that may hold a reference to the old m_cardData instance need a look, since they will no longer see updates.

The empty property returns !m_spriteChara.enabled. Set and Empty toggle the sprite's GameObject, not that flag, so the result depends on whatever last touched the component. Reading gameObject.activeSelf lines it up with what Set and Empty actually do. I use activeSelf rather than activeInHierarchy so that an inactive parent does not make the icon count as empty. The property still throws if m_spriteChara is unassigned. Tests should check that the empty property is true after Empty and false after Set. They should also check that switching card IDs leaves no stale fields from the earlier card.